Our web tests post forms in two different styles. One test class has its own private helper that takes alternating field names and values. Everywhere else, callers build a Dictionary(Of String, String) inline for every post, sign-in included. The inline dictionaries are noisy and hide which fields a test submits. The duplicated helper only serves one class. I want every test, and the browser's own sign-in, to post a form the same short way, by passing name and value pairs directly to the browser. Test behaviour should not change.

Right now the sheet page tests hold a private Post function that takes a ParamArray of strings. It walks the array in steps of two, fills a Dictionary(Of String, String), and passes that to browser.Post. Every other caller calls browser.Post with a dictionary literal built on the spot: the browse tests, the profile edit test, the master page search test, the "ben" browser in the likes test, and Browser.SignIn itself. There are two ways to do one thing, and the short one lives in a place no one else can use.

The fix I want is to move that helper onto Browser as a public overload of Post. It takes ParamArray fields As String(), fills the dictionary the same way, and forwards to the existing dictionary-based Post. Then the private helper in the sheet tests goes away and its call sites become browser.Post with the same arguments. I could have kept the helper in a shared test base class or module. But Browser is already what every test calls to post, and SignIn needs it too, so an overload there is where callers will look. I keep the dictionary overload because the new one forwards to it and it still builds the form content. VB overload resolution should pick it up without trouble: a single Dictionary argument matches the dictionary version, and loose strings match the ParamArray version.

The pairing logic needs some care. The loop runs to fields.Length - 1 in steps of two and reads fields(i + 1). So an odd number of arguments throws an index-out-of-range error instead of quietly dropping a field. I'm keeping that behaviour as it is, because a wrong count is a test authoring mistake and should be loud. A repeated field name overwrites the earlier value, since the code assigns values(fields(i)) rather than adding. That matches the old helper. A call with only "__EVENTTARGET" and a target, as the like tests use, gives a one-entry dictionary, just as before.

Beyond the sheet tests, I want to convert each inline dictionary post so the suite reads the same everywhere. That covers SignIn, with its LoginUser$UserName, LoginUser$Password and LoginUser$LoginButton fields; the tag add, tag search and refresh posts in the browse tests; the profile form with its six fields; and the header search in the master tests. While touching the browse tests, I'll also move the repeated new Browser plus SignIn as "anna" into the constructor as a readonly field, the way the sheet tests already do. xUnit builds a fresh instance for each test, so each test still gets its own signed-in browser. I should check that no other project code calls the removed private helper, though it was private, so that is unlikely.

I'm also adding a summary doc comment on the new overload saying it posts the current page's form with the given name and value pairs. The "current page" part matters: the overload, like the dictionary one, posts to Url after an Open, so callers still have to open the page first.

For testing, the existing suite is the check. The sheet tests for comments, tags, likes and ratings, the browse tests for tag search with "cut & paste" encoding, the profile save, and the Google redirect should all pass unchanged. Sign-in going through the new overload is covered by every test that signs in. If I add a focused test, it should pin down that pairs map in order to field values, and that an odd argument count fails rather than posting a partial form.